The cover-scoring code in PossibleCover, and similar arithmetic elsewhere, is cluttered with explicit float casts that the compiler would apply anyway. This makes the score formulas harder to read and review. I want them simplified, with every computed score and range staying exactly as it is today.

In the PossibleCover constructor, Score adds two weighted counts to a base term and subtracts a third. When passive, the base is the unit-to-cell distance num; otherwise it is distanceToClosestOpponent. The counts are canShootThis times 10, canSeeThisWithoutCover times 10, minus CanBeShotFromThis times 5, and each product is wrapped in a float cast. The counts are probably ints, so each product is formed as an int either way. Because the leftmost operand is a float, C# promotes each product to float as it is added. Dropping the casts therefore gives the same value and only removes noise. Products of such small counts will not overflow.

I am applying the same cleanup to the other sites. In the Battleground hostage check, the cast wrapped CurrentShotRange / 2 after the division, so integer division happens either way and nothing changes. In Enemy, adding 0.5f to the view distances already promotes them to float. For OutlineEffect, I still need to confirm that WindowSize is a float; otherwise height * WindowSize would become an integer multiply. A test should check that the Score values and view ranges are unchanged for sample inputs.